The data layer now has a single EF context, DatabaseContext, and the old GallavikOriginalContext type is going away. ImportExportFasterService still declares its field, both constructors and its raw SqlConnection setup against the old context, so it no longer builds with the rest of the layer. Callers need to hand this service the new context, and everything else about import and export must keep working. The method that turns a folder's "|"-joined path names into a backslash-separated path must keep producing them in reversed order, with no doubt about which Reverse it calls.

Right now the service holds a private readonly GallavikOriginalContext. The string constructor creates one from the connection string, and the second constructor takes one in, null-checks it and switches off AutoDetectChangesEnabled. The bulk section saves changes, suspends the execution strategy and opens its own SqlConnection using GallavikOriginalContext.UsedConnectionString(). BulkImportExportService, the client-version validation service and the migrations Configuration classes are all moving to DatabaseContext. So this file has to move too: the field, both constructor signatures, the chained `new` and the static UsedConnectionString call. I still need to check that DatabaseContext exposes a static UsedConnectionString and the same Configuration surface. The Properties using was probably only needed for the old context, so it goes.

While I'm in the file there is a fragile spot. The path helper calls Reverse directly on the string[] from Split('|') and then Aggregates the names. On an array that call can resolve to a span-based in-place Reverse that returns nothing, rather than LINQ's Enumerable.Reverse, depending on compiler and framework. Putting AsEnumerable() first pins it to the LINQ overload and leaves the result unchanged. I prefer that to calling Enumerable.Reverse explicitly because it keeps the fluent chain readable. The output itself does not change: every name still gets a trailing backslash, and an empty path-name string still yields a single "\\".

Tests should check that DatabaseContext builds its model for SQL Server without a live connection. The new model tests cover that, along with the machine-learning context. They should also check that constructing the service from a connection string, when the server can't be reached, ends in the lost-connection exception rather than a type or translation failure. A small check on the path helper should confirm that nested folders come out root-first, each followed by a backslash.